The doc comments on the tests in Game.Tests start with "Job N:" labels, such as "Job 2:", "Job 60:", "Jobs 18-21:" and "Job 21 (the image):". These numbers refer to an outside work list that a reader of the tests cannot see, so they add nothing and will drift out of date. Each summary should describe only the behaviour its test checks, and start with that description written as a proper sentence. The same cleanup is wanted in every test file, so the suite reads the same throughout. No test behaviour should change.

Each [Fact] in this file, such as TermsLinkShowsTheTermsPageThenAgreeingSavesTheVersion, ReturningDeviceWithTwoAccountsTakesThePickedOne and CacheClearResetsTheMasterVersionAndTheResources, has an XML summary that opens with a job label and then describes the behaviour in plain words. The text after the colon already says everything useful: what is tapped, what is asked of the server, what is saved or shown. The label only points at a numbering scheme that the code itself never uses.

The need comes from that mismatch. Nothing in the test names, paths or assertions refers to job numbers. A reader has to guess at "Job 9" or "Jobs 18-21", and if the outside list is renumbered the comments start to mislead. These are comments only, so removing the labels carries no risk to behaviour.

I considered keeping the numbers in another form, such as a trait attribute or a trailing remark. That would keep the same dependency on something the repository does not define. Dropping the prefix and capitalising the first word of what follows is the smallest edit. It leaves a sentence that already stands on its own, for example "The cache clear asks first, …" or "A first start downloads every resource …".

A few summaries need more care than deleting a prefix. "Job 21 (the image): the page-turn image shows …" would begin with a dangling parenthetical without its label, so I turn it into "The image: the page-turn image shows …". "Job 4, the start after an inherit:" becomes "The start after an inherit:". The range "Jobs 18-21:" on the tutorial chain test goes away cleanly. The multi-line summaries, such as the login bonus, maintenance and inherit ones, keep their continuation lines as they are. Only the first line changes, and the closing tags stay where they are.

The same pattern appears in the other test files: the home tests (Jobs 11 to 16), the duel, festa, relief and guild war tests (Jobs 43 to 47 and 52), and the shop, exchange and trade tests (Jobs 34, 35, 50 and 51). I apply the same edit there so the suite is consistent. I also want to search the whole project for any remaining "Job " prefix in summaries, and for any tooling or documentation that parses these comments by job number. I doubt either exists, but it still needs a look before I can be sure nothing depends on the labels.

There is nothing new for a test to pin down, because no code path changes. The check is that the project still builds without new documentation warnings from broken XML. The same [Fact] methods should still be discovered and pass as before, with the method names, paths such as kLogin and kTraining, and assertions untouched.